Resizing image bytes gives wrong results when a transparent image is resized to a size that an earlier call already used: pixels from the earlier image show through. For example, a red picture resized first makes a later transparent one come out reddish. Every resize should depend only on its own input, whatever ran before and whatever runs at the same time. Separately, turning bytes into an image should give an image that stays usable after it is returned.

Today `Resize` keeps a static `BitmapSizes` list of rectangle and bitmap pairs and reuses the first bitmap whose width and height match. Drawing onto a reused bitmap does not wipe what is already there, so transparent or partly transparent areas keep the pixels of the previous image. Callers on different threads could also share the same bitmap and the same unsynchronised list, and the list grows with every new size and is never emptied. Clearing the cached bitmap before drawing would fix the leftover pixels, but not the sharing or the growth. So I create a fresh `Rectangle` and a fresh `Bitmap` on each call and wrap the bitmap in a `using` next to the `Graphics`. That is simpler, and the cost of allocating per call is small next to the cost of drawing. I still need to check that the encoding back to bytes happens inside that `using` block, so the bitmap is not disposed before it is saved.

In `ToImage` the `MemoryStream` is disposed as soon as `Image.FromStream` returns. GDI+ needs the stream to stay open for as long as the image lives, so later use of the image can fail. I leave the stream undisposed and add a comment explaining why. A test should resize a solid red image and then a transparent image of the same size. A pixel should be strongly red in the first result and not red in the second.